The level scenes are too bare to exercise several of the game's level behaviours. Nivel1 has no scripted soldier landing on the beach. Nivel3 has no warehouse to burn, no door that opens once an objective is done, and nothing that fails the mission if the molotov is lost before the fire. No level plays ambient sound that a failure can stop, and the documents objective has no radar marker. Add these so each behaviour can be tested. Nivel3 must list the warehouse as its third objective while still completing the documents objective correctly, and the other levels' objectives must stay as they are.

Right now every level scene builds one objectives panel with exactly three entries. The first two depend on whether n is 1, and the third is always "Recuperar los documentos". The secundario, visibilidad and cumplido arrays are fixed at length three. The Documentos pickup is hard-wired to objective id 2, and Pickup returns nothing, so no further component can be attached to a pickup after it is created. The rest of the scene is shared: player, pickups, enemies of the level's kind, the FPS counter and the pause menu. There is no per-level extra content and no ambient audio.

Nivel3 needs a warehouse whose burning completes objective 2. That shifts the documents to index 3 in that level only. I don't want a second copy of the objectives setup for Nivel3. Instead I build the four-entry description once and, for every level except 3, cut it back to entries 0, 1 and 3. That keeps the other levels' text and order exactly as before. The three bool arrays are then sized from the description length, and visibility is filled with true in a loop rather than written out as a three-element literal. The documents index then comes from the description length minus one. A hard-coded 2 would silently make Nivel3's documents pickup complete the warehouse objective.

Pickup now returns the GameObject it creates, so the documents can carry an Objetivos_Radar tied to the panel. I set its numeroObjetivo to the index plus one, because that component probably counts objectives from one rather than zero. I still need to check how it reads that number against the panel's cumplido array before I trust the offset. The other Pickup callers simply ignore the return value.

The level-specific pieces go into two helpers called only for n == 1 and n == 3. Landing places a soldier with a CharacterController, an Animation on a child model, and a Desembarco that follows three beach waypoints, crouching at the middle one and again at the end. Warehouse builds a burnt replacement from a Rigidbody and turns it into a prefab. It then places a collidable Almacen whose Damage_Fire_3 swaps in that replacement and marks objective 2. It also adds a door that opens after one objective is done, and a CheckMolotov that watches the player's WeaponList, which I find with GetComponentInChildren on the player. The ambient AudioSource with Stop_Sound goes in every level, not just Nivel3, so that any failure screen has a sound to stop.

For edge cases, I need Damage_Fire_3 and Puerta to agree on the same panel instance, which is why I pass objetivos to both. CheckMolotov must stop acting once the warehouse burns. If it kept watching after the fire, giving up the molotov then would still fail a mission that has already succeeded. I also need to confirm that Nivel1's extra soldier does not collide with or get counted among the enemies the level's other logic watches.

The tests should pin down several things. In Nivel3, firing destroys Almacen, spawns the burnt clone, sets cumplido[2], starts the door animation and removes CheckMolotov. Moving away without the molotov shows the failure texture, sets timeScale to 0 and stops the ambient sound, and restarting with return brings the warehouse back. In Nivel2 the documents are tagged as an objective until ObjetivoCumplido(2) clears it. In Nivel1 the soldier is crouching partway through the run and ends near z 10. The existing level-transition tests must keep passing, which confirms that the trimmed objective list leaves the other levels unchanged.